The sync mode that keeps a company's data on this computer only is called "Kapali" (off). That name only says syncing is switched off. It does not say the data lives locally and the server is never contacted. It also shares a word with unrelated states elsewhere, such as a closed unit. The mode should be named "local only" everywhere, with no change in how it behaves.

When opening a company session, `OturumAcici` uses the mode from `ModAl` if one was picked. Otherwise it chooses `Otomatik` when a shared local copy already exists, and `Kapali` for a fresh company. It contacts the sync server only when a server exists, we are online, and the mode is not `Kapali`. It still attaches an `Esitleyici` when the mode is `Kapali` but a shared copy exists, so that copy's pending state is kept. The same `Kapali` check guards `SayacAl`, `ArkaplanAsync`, the repair list, the label migration in `Esitleyici`, and the online check in `KritikOnayServisi`. Meanwhile `BirimDurumu` has its own `Kapali` value, so reading or searching for "Kapali" is confusing.

I am renaming the value to `Yerel` and updating every comparison and comment. I am not adding a new value next to the old one, because two names for the same state would drift apart. The conditions themselves stay exactly as they are, including the `|| yerelVar` exception and the rule for `ModSecimiGerekli`. One thing still needs a look: how the mode is persisted. If it is saved by name, stored "Kapali" values must still load. Tests should pin three things. A fresh company with no choice defaults to `Yerel` and never calls the server. An existing shared copy opened in `Yerel` still gets an `Esitleyici`. `ArkaplanAsync` does nothing in `Yerel`.